The method that converts the session's data targets into lead details is hard to read. It declares a list that nothing uses. Its loop variable is called `sourceProperty` even though each item is a lead target. The result row sent to the first detail tab is called `task`, which suggests asynchronous work. I want these names cleaned up so the method reads clearly, with no change in behaviour.

At the top of the conversion routine, `prsDataLeadTarget` is created as a new `DataList` before the try block. Nothing in the parts of the method I'm working in reads or fills it, and I still need to confirm that across the whole method before dropping it. The loop walks `this.Session.Targets.ToList()` and adapts each item into a `Lead`. Calling that item `sourceProperty` hides what it is, so `leadTarget` fits better. Near step 19, a `TabResult` is built and passed to `frmDetailTab1.AddData`. Naming it `task` invites confusion with `Task` and async code, so I'll call it `tabResultRow`.

This is a pure rename plus removing one dead local, not a restructuring. The step counters, the invocation order and the `Adapt` calls stay exactly as they are. Each renamed identifier has to be updated at every use in its scope. The loop variable matters most, because the Adapt line refers to it. I also need to check that neither new name collides with an existing local in the same scope. No new test is needed, since behaviour is unchanged, but the project should still compile and an existing run of the conversion should produce the same result rows.